The paint shop has no end-to-end test. Nothing checks that a player can open it from the workshop's game-mode menu on a finished model, pick paints, paint single parts, undo the last stroke, paint the whole model and clear it again, with each confirmation popup in between. On a fresh save the tutorial screen comes up first, and the game's paint set is only open once that screen has shown. The workshop setup also still prints a leftover debug line. I want a test that covers this whole flow by taps alone, so paint regressions are caught.

The shared `Workshop` helper registers the test scenes, loads "hub", runs the engine, taps the box, and then assembles the model through `Box` directly. It also prints a "DBG" line with the model's completed state, which is noise, so I'll drop it. The helper never deals with the tutorial. With `PlayerPrefs.DeleteAll` giving a fresh save, the tutorial screen shows first, and only after that is the paint set open. I'll give `Workshop` an optional `skipTutorial` flag. When it is set, the helper taps the tutorial's skip button and then accepts the skip popup, running the engine for a while after that tap. The default is false, so existing callers keep their behaviour and don't have to skip a screen they never saw.

The test then taps into `Screen_PaintShop`, picks a category and the first paint, and reads `PaintShop.Instance.selectedPaint.paint`. That gives me the exact object to compare against, so I don't have to guess it. I'll add two small helpers. `PartOf` finds a part under the kit's root. `PaintOn` returns the paint of the part's paint record, or null when there is no record. With these the asserts read as "part A carries the first paint". I pick the second paint item and check it with `Assert.NotSame` against the first. Without that check, painting part B would not prove that a second paint was applied.

The undo step should pin down that only the last stroke goes back: part B has no paint, and part A still has the first one. Paint-all goes through the yes/no popup and should leave all three parts with the currently selected paint, which is the second. For clear, checking that `PaintOn` is null is weaker than what I want. Clear should wipe the parts' `paintMemory`, so I check that it is empty. The test ends with `NoErrors` so that logged errors also fail the test.

Tapping parts of the model only works if the harness's layout leaves the middle of the screen free. `Scenes` currently puts lists in 310-wide columns spaced 320 apart across the lower part, which probably covers the model, so a tap on a part would hit the paints list instead. It also gives every control inside a list the same rect, so the item template and the list's close button overlap. Both need changing in `Scenes`. Lists move to fixed columns at the sides of the screen. The template keeps the first cell, another control of the list goes below the list, and a control inside an item sits in the item's corner. That way no two controls share a rect.

I'm less sure about `GetPaintRecord(null, 0)` as the way to read "the paint on this part". It still needs a look, to confirm it returns the active record rather than a specific layer.